The quantity-mode enumeration used for printing measurement sheets (Aufmaßblätter) now names its members differently. The original-only mode is no longer called OriginalOnly. The merge logic in this class still refers to the old name, so it no longer matches the enumeration and the build breaks. The merge code should use the current member names and behave exactly as before in every mode: sorting, error reporting, and which original and corrected lines go into the merged sheet. Printing from the dialog, which already uses the new names, should keep producing the same output.

The merge helpers in LogicAmBl check the quantity mode `mm` against `AusmassblattMengenMode.OriginalOnly` in five places. The first two are the last argument to `SortByPosition`, which is true for every mode except original-only. This check appears in both merge paths. The third is the choice of `ae2`: variable errors go to the real `ae` only in the original-only and `OriginalPlusCorrigiert` modes, and otherwise to the silent `aeSilent`. The fourth and fifth are the two branches for a line that has a correction. One branch adds the updated line to `amBrCurrent` in the original-only and `Updated` modes. The other adds `line1` to `amBrOriginal` in the original-only and `OriginalPlusCorrigiert` modes. The print dialog now sets and reads `Original`, `Corrected` and `All`. So `OriginalOnly` has to become `Original` here, with nothing else changed.

I am doing a plain rename rather than keeping an obsolete alias with the same value. Two names for one value would be confusing. An alias would also clash in `switch` statements such as the one in FormPrintAmBl, because two `case` labels with the same constant do not compile. The same cleanup is happening around this file: `AuftragssummeDisplayMode` gets `Detailed` and `MainAndZusatz`, and the file operations report `ErrorType.Error` in place of `Writeproblem`. This class only needs its own member updated.

This file also refers to `OriginalPlusCorrigiert` and `Updated`. I need to check that those members still exist under those names in the enumeration and how they relate to `All` and `Corrected`. If they were renamed too, this file would still fail to compile. If they are separate values, then the conditions here may not cover the modes the dialog actually sets. I am not changing those conditions now, but this needs a look. I should also check whether `MengenMode` is persisted by its member name anywhere. If it is, saved settings that contain the old name could fail to load or fall back to a default. That would need a mapping, even though the numeric values are probably unchanged.

A test should merge a small set of sheets that contains at least one corrected line, and run it once in each mode. In the original mode it should check three things: `SortByPosition` receives false as its last argument, variable errors reach `ae`, and the corrected line appears in both the current and the original part. It should also show that the results match what each mode produced before the rename.